Some IDE view controllers need a Python quick input but have no code-IDE mediator to hand over. Today the factory insists on one, so a controller that builds its quick input from only its own view pieces cannot compile. Those callers should work without supplying a mediator.

NewPythonQuickInput takes the soft view controller, the scratch view controller, the root view, the webview image and an ICodeIdeMediator, all required. The hardware course controller calls it with just four arguments: null for the soft controller, itself, _rootView and _ideWebviewCom. It has no mediator, so the call fails to build. When the soft controller is null, isSoft comes out false, which matches that controller's case.

I could add an overload or make that caller pass null explicitly. A default of null on the last parameter is the smallest change. Existing five-argument callers stay as they are, and the four-argument call builds. Before relying on this, I still need to check how the body and later PythonQuickInput code use the mediator. Any place that dereferences it without a null check would now fail at runtime for these callers and needs a guard. A test should build the quick input with four arguments and a null soft controller, confirm isSoft is false, and exercise the paths that would touch the mediator to show they tolerate its absence.